Two methods in the backend service, FindUserByEmail and the Twitter account-linking method, copy a parameter or field into a pointless local variable before using it. This adds noise and invites confusion. Pass the values straight through, with no change in behaviour.

FindUserByEmail copies email into safeEmail and hands that to UserProfileFetcher. Despite its name, safeEmail does no sanitising. It is a plain alias. In the same way, the Twitter linking path copies the logInPassword field into logInPassword1 and passes it to SocialAccountLinker. Both locals are leftovers. They tempt a reader to hunt for processing that isn't there, and the "1" suffix says nothing. Nearby methods already pass their arguments straight through: FindUserByUsername passes username, and ShareOnSocial passes logInPassword directly to SocialSharer.

I'll inline both, which matches the surrounding style. Strings are immutable and the calls happen at once, so inlining changes nothing. The values are the same and evaluation order is the same. The SessionStatus guard and its exception stay as they are. No callers change. A test would only need to confirm that the fetcher and linker still get the same email and password as before.